The TCP connection class misbehaves when it reconnects or runs as more than one instance. Reconnecting leaves the old socket and client half-open, and the old background listener keeps running beside the new one. Several connection objects all share one TcpClient. Read also returns wrong data: it ignores the offset when trimming, can copy more bytes than the caller's buffer holds, and always reports the full buffer length instead of how many bytes it actually delivered. The received-data buffer is also touched from two threads without coordination. Reconnects, multiple connections and reads all need to behave correctly.

Right now a reconnect calls Socket.Shutdown on the existing socket and then gets a new one from ConnectSocket, which sets the static TcpClient to null and builds a fresh client without closing the old one. A second Listener is then queued on the thread pool. The old listener's loop only checks that Socket and TcpClient are non-null. After the reassignment both are non-null again, so the stale listener keeps looping on the new connection. Because TcpClient is static, any two instances overwrite each other's client. ConnectSocket is static only because it writes that property.

I'll make TcpClient and ConnectSocket instance members and close any previous client before replacing it. On reconnect I'll call the class's own Close() instead of a bare Shutdown, so teardown goes through one path. That still needs a look to be sure Close doesn't null out state that the reconnect depends on. To retire old listeners I'll keep a volatile generation counter, bump it each time a listener is queued, and pass the value as the work-item state. The loop exits when its generation no longer matches. I'm choosing a counter over a cancellation flag because a flag would have to be reset for the new listener, and that reset races with the old one still seeing it.

Read currently does a BlockCopy of _receivedBytes.Count bytes starting at offset into buffer at position 0. That overruns whenever the received data is larger than the buffer, or runs past the source when offset is nonzero. It then removes buffer.Length bytes, which can exceed what is stored, and returns buffer.Length no matter what was copied. The fix is to compute the count as the smaller of buffer.Length and the bytes available after offset, with a floor of zero. It then copies with List.CopyTo, drops everything through offset+count, and returns count. The doc comment changes to say the return value is the number of bytes read. The listener's AddRange and Read's work both happen under a lock on _receivedBytes. AvailableBytes and the Count check before DataReceived still read without the lock; a plain int read like that is probably fine.

Tests should cover three things. First, reading into a buffer smaller than the pending data returns only buffer.Length and leaves the rest for the next read. Second, reading with an empty queue, or with an offset beyond the data, returns zero and doesn't throw. Third, a nonzero offset skips and consumes the leading bytes. A reconnect test should confirm that only one listener delivers DataReceived afterward. Another should confirm that two instances keep separate clients.